The lifting helper class in the mobile app's view code carries the opaque name LiftState77. It gives no hint of its purpose, which makes stack traces, debugging and maintenance harder. It should get a descriptive name that says it lifts the message list state into the view writer.

The class is a sealed, serializable FSharpFunc. It wraps a Reader over ViewEnvironment that yields State and lifts it into a Writer of ViewOutput. Its constructor is marked DebuggerNonUserCode. The name LiftState77 is unclear. The numeric suffix says nothing about which state it lifts or where it is used, so anyone reading a call stack or a usage site has to trace it back by hand. I'm renaming it to LiftMessageListState, because it probably serves the message list view. I'm only renaming, not restructuring: behavior, generic parameters and the ma field all stay the same.

The class is internal, so every reference lives in this assembly. I still need to check and update each place that constructs LiftState77. Those are probably in other files, so I'll search the whole project. Because the class is Serializable and its type name could end up in any serialized form, I'll also look for persisted instances, though that seems unlikely for a view function. A build, plus a test that the message list view still renders the same output, is enough to pin this down.